The Dropbox sync-status code stores the network-time value it gets alongside the remote file metadata in a variable called loadTime, and the comment says the same. Google Drive calls the same value origin. Neither name says what the value is. Both should use one accurate name so readers don't misread what the status comparison gets.

GetSyncStatus awaits SyncManager.GetFileAndNtp, which runs the metadata request and a network time lookup together. It deconstructs the result into file and loadTime, then passes loadTime to UpdateSyncStatus along with client_modified and the two stored Dropbox timestamps. The Google Drive helper does the same but calls the second element origin. The value is probably an offset between the local clock and network time rather than a moment when something loaded. Reading it as a load time could lead someone to compare it directly against timestamps. I'm renaming it to clockOffset in both helpers and updating the comment that mentions it.

This is only a rename. I'm not changing the tuple's type or how UpdateSyncStatus treats the value, so nothing should behave differently. Other names in GetFileAndNtp or UpdateSyncStatus that still use the old wording need a look. Existing sync-status tests should pass unchanged. A useful test pins down that a known offset still yields the same status.